Weapon-flash and other animation events are addressed through several differently named enums across hero scripts: ANIMATION_EVENT_COMMAND, AnimationEvents, AvatarGeometry's and HeroAvatar's. Callers should all use one consistent set of hero animation event identifiers, so that handlers and senders agree on which event is meant.

This spear charge code toggles the weapon flash by casting HeroGeometry.ANIMATION_EVENT_COMMAND.WEAPON_FLASH to an int. It sends that value to Geometry.AnimationEventHandler twice: with a gradient colour while charging, and with null to switch the flash off. Another hero script reaches the same flash through HeroGeometry.AnimationEvents.WeaponFlash. Other hero scripts use AvatarGeometry or HeroAvatar enums for attacks, rage, death and combo events. With so many parallel enums, it is easy for two of them to disagree on an integer value.

I'm moving every caller onto the single HeroGeometry.AnimationEvent enum, and here that means ToggleWeaponFlash. I'm not keeping aliases for the old enums, because aliases would preserve the confusion. The colour, the null "off" argument and the hand-lighting logic stay as they are. The old enums probably still have other references that need a look. A check should confirm that the flash still turns on while charging and turns off on release.